The controller form still has click handlers for adding a home or visitor foul, but no button is wired to them, so they never run. The scoreboard code is being reorganized, and this leftover controller code should go so that it stays clean and still builds.

In frmController, btnFoulsHPlus1_Click and btnFoulsVPlus1_Click call frmScoreboard.FoulsHomePlus1 and FoulsVisitorPlus1. Unlike their neighbours, such as btnTolHMinus1_Click, they have no Handles clause. Unless something attaches them with AddHandler, they are dead code. I still need to search the project for that, and for any designer reference to btnFoulsHPlus1 or btnFoulsVPlus1. frmScoreboard is now being split into a new partial class file, and the foul methods are probably not part of it. If so, the handlers would also break the build.

I could add Handles clauses and keep the feature instead. But if the buttons no longer exist, that would only revive a dead path, so deleting the handlers is the right choice. The timeout and shot-clock handlers around them stay as they are. A check should confirm that the project compiles and that the TOL and shot-clock buttons on the controller still update the scoreboard.